The factory methods across the EvviTor classes build their hard and weak Ref_obj links by passing bare numbers 0, 1 and 2. Nobody reading the code can tell which kind of link each number means. The link kind should be stated by name wherever these links are created, so the factories are readable and a wrong value is easy to spot.

Every generated class has two factories, New and New_nofields, and each makes a hard_link and a weak_link through the Ref_obj constructor. New passes 0 for the hard link, New_nofields passes 2 for it, and both pass 1 for the weak link. The difference between 0 and 2 is the real point: a hard link from New_nofields is a different kind, probably an external one, than a hard link from New. A reader can't see that from the numbers alone. I'll give each value a name, IS_HARD, IS_WEAK and IS_HARD_EXTERNAL, and use those names at the call sites, which are referenced unqualified. The underlying values must stay exactly 0, 1 and 2, so behaviour doesn't change.

The same pattern repeats in many classes: C_Alien_windows, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator and C_Long_operation. All of them need the same edit. Where the names are declared still needs a look, because every class that uses them must be able to reach them without qualification. I also need to check whether the Ref_obj constructor, or any code that compares the link kind, still uses raw numbers and should switch to the names too. A test should create objects through both factories and check that each link reports the same kind value as before.